Calling SetSpeedRate on the animation player before a clip is playing has no effect. The rate is silently dropped, so a later Play runs at the old rate rather than the requested one. A rate set ahead of Play should be kept and applied once the clip starts.

In SetSpeedRate, m_speed_rate is assigned only after the early return. That return fires when m_animation is null or when IsExistAnimationClip(m_animation_name) fails. Before Play, m_animation_name probably does not name an existing clip yet, so the function returns without storing anything. Play reapplies the last stored rate, which is therefore the stale one. The fix is to assign m_speed_rate before the guard. The guard stays in place for the part that writes m_animation[m_animation_name].speed, because that indexing needs a valid animation and clip. I would rather rely on Play's existing reapplication than add a pending-rate field. The comment above the guard also needs to describe the new behaviour.

One edge case: a null m_animation should now store the rate as well, and it does, since the assignment comes first. When a clip is already playing, the behaviour stays the same: the rate is stored and then written to the clip. A test should set up an Animation with a "walk" clip and call SetSpeedRate(0.5f) before Play("walk"). It should then assert that the clip's speed equals 0.5 times aeSpeedRate.GetRate of the player's speed type.